In the subscription-channel cleanup and the UnRegSubWithDesMsgType path, a local called `nEntityID` never holds an entity ID. In the channel cleanup it holds the channel's target AppTag ID. In UnRegSubWithDesMsgType it holds an IB_AppType ID that later feeds the AppTypeID filters. Comments are currently compensating for these misleading names, and that makes the code easy to misread and risky to change. I want each variable named for what it actually holds, with the workaround comments trimmed, and no change in behaviour or in the SQL that gets sent. Related endpoint and AppSys code has the same naming problem.

In the channel-removal method, two integers start at -1: `nEntityID` and `nDesMsgTypeID`. They are filled from the first and second columns of the channel row. If both are positive, the code checks whether the message type is still occupied by another dynamic subscription. If it is not, it calls `DeleteMsgTypeAndAppTagRelationForIB(nEntityID, nDesMsgTypeID)` and then `DeleteMsgTypeForIB`. A comment has to explain that the first column is the "application-side ID" passed to the relation delete. The method name and its second argument show that this value is the AppTag side of the relation, so `nAppTagID` is the honest name. The comment can then just say these are the channel's target AppTag and message type.

In UnRegSubWithDesMsgType, `nEntityID` is filled by a query that selects `IB_AppType.ID`. That query joins IB_AppSys and IB_Entities on the entity tag and filters on AppType. The value is then used as `AppTypeID=` in both the IB_AppTag lookup and the IB_MsgType lookup. An existing comment admits that it holds an IB_AppType ID. I can't reuse `nAppTagID` here, because that name is already declared a few lines further down in the same scope for the result of the tag lookup. So `nAppTypeID` is both accurate and free of collisions. With the name carrying the meaning, the explanatory comment becomes redundant and I'll drop it.

I could keep `nEntityID` and lean on more comments, which is what the code does today. But comments explaining that a name is wrong tend to drift. Someone reading only the call site `DeleteMsgTypeAndAppTagRelationForIB(nEntityID, …)` could easily assume the argument order is swapped, or that it should hold an IB_Entities ID. Renaming removes that trap at no cost. I'm deliberately keeping everything else fixed: the -1 sentinels, the `> 0` and `<= 0` guards, the `(int)` casts on the first column, the early `return ret`, and the order of the occupancy check and the deletes. The format arguments change only in which local they name. The values substituted into the SQL are the same, so the generated statements are byte-for-byte identical.

The edge cases therefore behave as they do now. A missing channel row leaves both IDs at -1 and skips cleanup. The method still returns true once the channel itself is gone. A missing AppType row still returns early before either lookup. Nothing about null handling or escaping changes, because `EscapeSql` is applied to the same values as before.

The same cleanup is due in the sibling files. In the AppType append path, `iEntityID` actually holds an IB_AppSys ID and is passed to `AppendAppTypeForIB` and the `AppSysID=` fallback query, so it should become `iAppSysID`. In the endpoint code, `stryProtocolParams` should become `sProtocolParams`. `sServiceID` holds an IB_EndPoint row ID, so it should become `sEndpointID`. The throwaway locals `key` and `sProtocolID` can be inlined as `endpointCfg.Name` in the INSERT statements. I should also make sure no other code in these scopes still refers to the old names.

Since this is behaviour-neutral, the main check is that the project compiles with no shadowing or leftover references. Beyond that, a test should pin down two things. First, the first column of the channel row is what reaches `DeleteMsgTypeAndAppTagRelationForIB` as its first argument. Second, the AppTag and MsgType lookup SQL in UnRegSubWithDesMsgType still embeds the AppType ID returned by the first query. Existing tests around unregistering subscriptions should pass unchanged.